The side-scan view's on-screen text (the status line in the top-left corner and the speed readout at the right) is drawn with a font size name the font class probably no longer offers. Both should draw at the medium size so the view builds and reads as before.

Inside the GL push/pop block, the side-scan drawing calls _glFont.DrawString twice. The first call draws the string s at the origin with alignment 0. The second draws speed at b.Width with alignment 2, and only when Scroll Lock is toggled and DataModel.IsTestVersion() is true. Both pass MGLFont.size.Normal, white text on a Color.FromArgb(20, 20, 20) background. The font size names appear to be moving to an upper-case set with MEDIUM as the middle size, so Normal is probably gone or on its way out.

I could keep Normal as an alias in the enum, but then two names would mean the same size. Switching the call sites to MEDIUM is cleaner. Both calls have to change, including the one that only runs in test builds, since it is easy to miss. All other arguments stay as they are. Any other callers that still use Normal need a look. To check, build the project, then with Scroll Lock on in a test version confirm that both labels render at the expected size and keep the same colours and alignment.